The configuration view-model factory no longer builds against the current data layer. The value-type enum now names its members by width (UINT1, INT2, INT4, INT8, UINT2, UINT4, UINT8, REAL4, REAL8, STRING, GeographicCoordinates), and the data source reports the device type as a string rather than a device-type enum. Both overloads that pick an editor for a parameter, and the calibration-date display, must follow the new names. Every parameter type must still get the same editor it gets today, so no configuration screen changes behaviour.

This file has two switch statements on `FENROBEXType` that choose a configuration editor. One takes a `shouldChangesBeIgnored` flag and calls `ValidateNumericInput` after construction. The other passes `false` and does no validation. Each covers coordinates, double, byte, signed short/int/long, unsigned long, float, and the unsigned short/int group. The calibration-date path also builds several `FENROBEXValue<string>` objects tagged `FENROBEXType.String`: an empty value when there is none, a "Device was not calibrated" message when the value is "Empty" or parsing throws, and a formatted short date otherwise. The gateway branch calls `dataSource.GetDeviceType()` into a `DeviceTypeEnum` local. The comment says the result is unused.

The enum has been renamed across the client, and the converter, style selector and optional-values code are being moved to the width-based names at the same time. `GetDeviceType` now returns a string. This file still uses the old member names and the old return type, so it has to follow. The cleanest fix is a straight rename at each use. I could wrap the old names in aliases or helpers, but that would keep two vocabularies alive while the rest of the client drops the old one.

The mapping has to go by meaning, not by spelling. Byte becomes UINT1, ShortSigned becomes INT2, IntSigned becomes INT4, LongSigned becomes INT8, and LongUnsigned becomes UINT8. ShortUnsigned becomes UINT2, IntUnsigned16 becomes UINT4, Float becomes REAL4, Double becomes REAL8, Coordinates becomes GeographicCoordinates, and String becomes STRING. The trap is that UINT8 used to mean the byte type in at least one other file, and now it means unsigned 64-bit. Here LongUnsigned has to land on UINT8 so it still reaches `ULongConfigurationViewModel`, and Byte has to land on UINT1 so it still reaches `ByteConfigurationViewModel`. Any search-and-replace that assumed the old meaning of UINT8 would quietly swap those two editors. I check each case against the view model it constructs, not against the label.

`FENROBEXType.IntUnsigned` keeps its name and stays in the UINT2 case group, so it still shares the unsigned-short editor. I am not changing that routing here. The comment above that group still uses the old names and probably deserves its own look later. Each case body stays exactly as it is. That covers the `AllowZero` handling, the `IsChanged` reset for float, and which branches copy `IsEditable`, so only the case labels move.

For the device type, the local becomes a `string`. Because nothing reads it, no comparison logic has to change. With that gone, the `FENROBEX.Data.Device.Enum` using has no other purpose here and can go. Other callers of `GetDeviceType` that compare against the enum probably need the same update and still need checking. The calibration-date strings just switch their type tag to STRING.

A test should feed each numeric and coordinate type through both factory overloads and assert the concrete view-model class. It should make clear that UINT1 gives the byte editor and UINT8 gives the unsigned-long editor, since those two are the most likely to be swapped. It should also confirm that UINT2 and IntUnsigned give the unsigned-short editor and UINT4 gives the unsigned-int editor. For the calibration path, a null value, the literal "Empty", and an unparseable value should each produce a STRING-typed value with the expected text.